The oesophageal recording test only checks that a typed note ("咳嗽") is saved. It does not check that the event mark lands in the recorded sample stream. The form is also started with the device merely linked, not left the way the main window leaves it, with the tank at its configured start pressure. The test should close only after the note is stored and recording has moved past it. It should then confirm that exactly one event value, 250, appears among the samples before the note text.

Right now the setup only links the device through Linkdevice_FT245R(hardstr). The script closes the form as soon as iStep reaches 4. The file check then asserts iMarks is 1 and reads the note string right after lData. That means the test never looks at the per-sample event column. It can also close before the mark is stored, or before any samples follow it. I'll add a shared helper that links the device, reads CurrentPressure from ini\iniTankPressure.ini and sends it with HardwareProtocolStatus, as the main window's start would. Every test class (Eso, Ano, Colon) will call it, so they all start from the same state.

The close step gets a guard. It waits until iCustomerIconNum is 1, SaveDataIndex is above 640, and SaveDataIndex \ 8 is beyond the index of 250 in eventArray plus one. Until then it keeps polling. If 250 is not in eventArray yet, IndexOf returns -1, so that bound alone is weak, but the other conditions still hold it back. For reading, each of the iLength \ 8 records is eight singles followed by an Int32 event. The test should pin that the non-zero events are exactly {250}, and that the note then ends the file.